The painter classes nested in ToolbarPainting have opaque numbered names. BandPainter2 actually draws the IE toolbar style and BandPainter3 draws Office2003, but nothing in the name says so. Anyone reading a style switch has to memorise which number maps to which look. The classes should be named after the style they render, so the dispatch code reads naturally and is easier to maintain.

Every switch over ToolbarStyles sends the IE case to ToolbarPainting.BandPainter2 and the Office2003 case to ToolbarPainting.BandPainter3. This covers caption, background, border, padding metrics, separators, dropdown arrows and static text. The numeric suffix tells a reader nothing. Inside this partial file the class also refers to itself by name, for example BandPainter2.LayoutMetric15 and LayoutMetric16 when it places the menu separator, and BandPainter2.DrawCheckMark. I'm renaming BandPainter2 to IEPainter and BandPainter3 to Office2003Painter. I'm not adding aliases or wrappers because these are internal types, so no outside consumer depends on the old names. BandPainter (OfficeXP) and ToolButtonRenderer (Office2000) already have names that I'm leaving alone for now.

Because IEPainter is declared partial, every partial declaration of it has to carry the new name. A mismatch would quietly create two separate classes and break the self-references. I still need to check the other part files and any reflection or string-based lookups. All call sites get updated too: the button, static-text, dropdown and separator dispatchers, plus the remaining files. This is purely a naming change, so behaviour should not move at all. A clean build, and existing rendering tests giving the same output per style, are enough to confirm it.